Every place that turns an item's stored body bytes into text works out the character encoding on its own. Each one repeats the same inline rule: use the code page recorded in the row's L3fde column, and fall back to the system default if it is missing. This file has four such spots for HTML and contact bodies, and several other recovery classes repeat it too. I want one shared definition of that rule, so that body decoding behaves the same everywhere and a later fix to it lands in one place instead of a dozen.

Right now each body-decoding branch declares an ArrayList, calls TryGetValue on p_dictColVal for "L3fde", and checks that element 0 is non-null. If both hold, it parses that element with Int32.Parse and passes the number to Encoding.GetEncoding. If either fails, it uses Encoding.Default. Then it calls GetString on the decoded hex bytes. This file does that in four places, two for contact bodies and two for HTML bodies. The same expression appears in other recovery classes, sometimes with a different local name such as l_ColCodePage. Nothing is broken in any single copy. The trouble is that the copies can drift apart, and any improvement has to be made everywhere by hand.

I'll put the rule in EdbHelper as an internal static method. It takes the column dictionary and returns the Encoding. Each call site in this file then becomes one line that calls GetString on the result. I'm choosing to return the Encoding rather than a decoded string. Several callers keep the encoding in a local (enc, objEncoding) before decoding, and a string-returning helper would fit those callers less cleanly. Returning the Encoding lets every caller keep its own byte handling, and my callers here keep decoding HTMLBytes and btContactBody themselves. The helper gets NoInlining, to match the neighbouring helpers.

Behaviour should stay exactly as it is, including the edge cases. If the column exists but is empty, indexing element 0 still throws. A value that isn't a number still makes Int32.Parse throw. A code page that isn't supported still makes GetEncoding throw. Today those exceptions land in the surrounding try/catch blocks, for example around the HTML conversion. Because the helper is called inside those same blocks, they still catch them. I won't quietly tighten these checks now, because that would change what gets recovered. Any such tightening is a separate decision.

I also have to update every other recovery class that repeats the expression, and the ones not covered yet still need checking. A test should call the helper directly and pin down three things. With no L3fde entry, it returns Encoding.Default. With a valid code page such as 1252, it returns that encoding. With a null element 0, it falls back to the default. A body round-trip through one of the converters would confirm the decoded text hasn't changed.